When two Outlook profiles each contain a data file with the same name in different folders, the file list shows both rows. Clicking "Open File Location.." on either row, or using the Open Folder menu item, opens Explorer on whichever of those files was listed first. Every row should select its own file in Explorer, whatever other profiles hold. Same-named files such as mail.pst or Outlook.pst are common across profiles, so today users can easily be sent to the wrong folder and act on the wrong mailbox.

Today each grid row carries only the file name in column 2. openFileLocation reads that name and resolves it against m_objFileList, the full paths collected in PopulateGrid, matching on name only. When two profiles list files with the same name, the first path added wins, so the second row's link and menu item both point at the first profile's file. The comment in PopulateGrid already says as much about lookups.

I want the row itself to know its file. When PopulateGrid adds a row, I'll put file.FullName in the row's Tag, and openFileLocation will read the Tag instead of searching by name. I could use the row index into m_objFileList, since the list is built in grid order. But that link breaks as soon as the grid is re-sorted or rows are added in another way. Rows that skip a missing file also have to stay aligned, so it's fragile. The Tag moves with the row. The column-order comment needs updating, since openFileLocation no longer reads column 2. The m_objFileList comment should now describe only the copy, which still matches on name; that path probably needs its own look later.

The existing test uses one profile with first.pst and second.pst, so a name match passes and cannot catch this. I'll rewrite it with two TestProfiles, each adding mail.pst, and find each profile's single row. Then I'll hover and click the link cell on the home row, use openFolderToolStripMenuItem, and hover and click the work row's link. The test expects three Explorer calls: "/SELECT," plus the home path twice, then the work path. That pins down both entry points and shows the work row is not resolved to the home file.